When a segment's two ends are the same point, 再描画 does not draw that point. Instead it reuses the length and step values left over from the previous stroke, so the redraw goes wrong. Redrawing should show just that single point (issue 16).

In the segment drawing code, x and y are the absolute differences between the endpoints. a, xx and yy are computed only when x and y are not both 0. When both ends coincide, the code skips past the computation, and in the arrow paths it jumps to a label. So a, xx and yy still hold whatever the previous segment left in them, and a degenerate segment is drawn as a copy of the last stroke's length and direction. The fix is to set a = 1 and xx = yy = 0 in that branch, so the loop plots the point once. Every place with the same pattern needs the same fix: the plain drawing path, the version near line 400, and the two arrow variants. Returning early would skip drawing the point entirely, so I am not doing that.

A test should draw a real stroke first, so there are stale values to inherit. Then it clicks twice at (100,200) and triggers 再描画. It asserts that (100,200) is not grey and that (200,200), where a stale stroke would reach, is grey.